The gear arm-upgrade UI classes (the arm panel, its selection group, the upgrade result page, the gear scroll items) and a couple of other UI items, such as the sale icon item and the tile-character strip, do not build. Many of their members are declared as overriding something, but their base classes (UIObject, ListItem, FullClickItem) appear to have no matching overridable member. I want these classes to compile again with their runtime behaviour unchanged. These members must still be overridable by subclasses, so later specialisations of these panels keep working.

ArmPanel derives from UIObject and marks almost all of its public surface with override. That includes Init(GearArmLevelUpgrade), the CanShowArm, TheArm and Experence properties, GetCurSkillCount, UpdateCurrentData, OnExperenceChanged, DeleteEateanItems, DeSelectRares, DeSelectAll, ResetPreviewNum, UpdateExpPercent, CanEat, GetLevelUpIndex, CheckUpgrade and DoUpgrade. These are panel-specific operations. A general base like UIObject would have no reason to declare CheckUpgrade, DoUpgrade or a GetLevelUpIndex(int, int) returning List<int>. So the override keyword has nothing to bind to, and the compiler rejects each one. ArmSelectionGroup, UpgradeResultPage, GearScrollViewItem (over ListItem), SaleIconItem (over FullClickItem) and TileCharacs have the same problem. I should still confirm each base class member by member and not trust that impression.

I can see three ways to fix it. I could drop the modifier entirely, but that makes the members non-virtual and breaks the build for any subclass that relies on overriding them, such as a variant panel replacing CheckUpgrade. I could add matching virtual declarations to UIObject, ListItem and FullClickItem, but that would push arm-upgrade concepts like rare-gear checks and upgrade-ID strings into shared UI bases that many unrelated widgets inherit. The third way is to change override to virtual in place. These classes then become the first declaration of each member, they stay overridable, and nothing leaks into the bases. That is the approach I'm taking.

Some signatures need extra care. SaleIconItem.Init(object) calls base.Init() with no arguments, so FullClickItem clearly has a parameterless Init. A virtual Init(object) is a separate overload, which is fine. The same reasoning applies to Init(GearArmLevelUpgrade) and Init(string) if UIObject has its own Init. The riskier cases are GearScrollViewItem's protected InitButton, InitPicName, InitLabel and isNewArm, and its public SetRect, WithinRect, SetZOrder, PicWidth and PicHeight. ListItem may well declare some of these with identical signatures. If a base copy is already virtual, override was right for that member and I must leave it alone. If a base copy is non-virtual, virtual would hide it and draw a hiding warning, and calls through a ListItem reference would reach the base version. I need to check ListItem for each one before changing it.

Property kinds also matter. CanShowArm, IsRed, GroupAlpha, TileRect and ArmSelectionGroup's TheArm and DisableTouch are setter-only properties typed as object, while ArmPanel.TheArm is typed Arm with a getter. These live in different classes, so the duplicate names do not collide. Each one just needs to stay as it is apart from the modifier. ArmPanel groups several members under an "IArmPanel implementation" region. If the type does implement such an interface somewhere, public virtual methods still satisfy it implicitly.

Other files in the project probably carry the same stray modifier, and they need the same treatment. Any subclass of these panels that already says override should now compile against the new virtual declarations without edits. I also need to check that no caller depends on the old keyword, for example through a base-typed reference that expects to dispatch into these classes.

For verification, the main check is a clean build with no new hiding warnings. Beyond that, I want to pin down that behaviour is unchanged. The selection group's upgrade button should still route through ArmPanel.CheckUpgrade, which pushes the rare-gear confirmation and otherwise calls DoUpgrade directly. CanEat should still compare experence against LevelExperence[maxSkillNumber]. A small test subclass that overrides CheckUpgrade should be reached when called through an ArmPanel reference, which proves the members are really virtual.